Many request calls in the network models still pass the message priority as `(byte)122` when they build a `ProtoSend`. That cast does nothing. The literal fits in a byte and converts on its own. The same kind of no-op cast also appears on widening id conversions and on `InCode` switches. These casts are noise and suggest to a reader that a real narrowing is going on. I want them gone from the trial model's requests and the other models, so that only the casts that really change a value stay. Every request must still carry exactly what it carries today.

In the trial model, every outgoing request builds a `ProtoSend` with the opcode, `MessageType.Request`, the literal `(byte)122` and the body, and every call also passes `true`. This covers the daily activity query, the grade kills and grade star progress queries, begin fight, fight win, fight lose and sweep. The cast is the only odd part of these calls. Everything around it, including the callbacks passed to `LogicSession.Instance.Send`, stays as it is.

The cast is redundant because of how C# treats constants. An int constant expression whose value fits the target type converts implicitly to `byte`, and 122 is well inside 0–255. So if the third parameter of `ProtoSend` is a byte, a bare `122` compiles to the same argument. If it were wider, the cast would only be widened back. Either way the value that reaches the constructor is 122. What the cast does do is make each call look as if a narrowing has to be forced, and that makes the real narrowing casts nearby harder to spot.

One thing needs a check before I strip these: overload resolution. If `ProtoSend` has several constructors that differ in the type of that third parameter, a bare int literal could bind to a different overload than `(byte)122` did. I will look at the constructor set first. If there is only one candidate of that shape, the edit is purely cosmetic. If not, I keep the cast at the calls where it decides the overload.

I also considered replacing the literal with a shared named value, since 122 repeats across every model. That is a bigger, separate decision about what the number means, and it would touch more than clutter. So I leave the literal in place and only drop the cast. I also have to be careful about scope. Casts such as `(ushort)currentFightTrialId` in the begin-fight request, `(byte)_listen_channel` in the world boss model, and `(byte)_times` and `(uint)_instanceId` in the star soul model really narrow a value. Those stay.

The same cleanup applies to the other models. The world boss, tangled warfare, star soul and UGC war requests pass `(byte)122` in the same way. A few handlers also carry casts that are probably no-ops. The `(InCodes)` cast on `_callBack.InCode` in the star soul callbacks only does nothing if `InCode` is already typed as `InCodes`. The `(int)` cast on `_info._hero_id` and `outBody._base_id`, and on `_Ok._my_rank` in tangled warfare, only does nothing if the conversion is a plain widening. I need to confirm each field type before I remove its cast. If `_my_rank` turns out to be unsigned 32-bit or wider, removing its cast would not compile. If an `InCode` is a raw number, the switch over enum cases needs the cast. The `(int)` casts on the free PvP counters next to `_my_rank` are left alone.

Since behaviour must not move, the test is mostly that the project builds with no new overload ambiguity. After that, for at least one request per model, the serialized `ProtoSend` should carry the same opcode, the priority byte 122 and the same body bytes as before. Tests should also confirm that the star soul wear and unfix callbacks and the UGC defend-form cache still react to the same `InCodes` and are keyed by the same ids.